Under Mono, if a column of the files list or the search results list has been clicked to sort it, refilling that list leaves the rows out of order. Selecting another code item or running another search shows this. Without the column header being clicked again, the list should come out in the chosen sort order, with every column filled, as it does on .NET.

When a code item is selected, the files list lvFile is filled by a loop that calls AddFile once per row of the reader. The search fills lvSearch in a similar way between BeginUpdate and EndUpdate. Once a column has been clicked, the list has a ListViewItemComparer set as its sorter. Mono sorts on every Items.Add, and at that point the new item has no subitems beyond the first. The comparer then indexes SubItems(_column) on a missing column. Its comparer is being made to treat a missing column as blank, but that only stops the failure. Each item is still placed as if its sort column were empty. It never moves again after its subitems are filled in, so the final order is wrong.

The simplest fix is to call Sort() explicitly once all rows are in. For files, that is after the AddFile loop and before CloseReader. For search, it is before EndUpdate. I prefer this to detaching and reattaching the sorter around each fill, because that would have to keep the comparer's column and mode. On .NET the extra Sort is probably harmless.

The tests should pin down two cases. First, a sorted files list refilled by switching nodes gives the same full rows. The seed data is reordered so that insertion order differs from the sorted order. Second, repeating a sorted search keeps the reverse date order, all 8 hits, and no blank descriptions.